When the column layout is rebuilt for a stereotype, the columns can come up wrong. Added columns may still carry the previous stereotype and width, and the layout can end up resting on the shared default instead of the proper copy when no single saved entry matches. Each rebuild should reflect the current stereotype's own saved widths and layout, without touching the defaults.

Right now, before choosing among the matches in slist, MyColumnLayoutXML is preset to the first "Columns" element of XMLDefaults.DefaultColumnLayoutXML. The stated aim is to leave a usable layout if something fails later. I think the problem is that this hands out the shared default element itself rather than a copy. It probably also means later code never sees an empty layout, so the path that copies a layout when there is no single match may not run as intended. I want to reset the field to Nothing instead, so that only a single match, or the copying branch that follows, decides the layout. I still need to check that every path after this assigns MyColumnLayoutXML before the Descendants("Column") loop reads it. If one does not, that loop will fail on Nothing.

In that loop, each matching defcolx is added to MySourceCollection before its ReferenceStereotype and Width are set. Anything reacting to the add, probably the grid building its columns, sees the previous stereotype and width. These are shared column objects, so those values are left over from the last layout. I will set both properties first and add the column afterwards. A test should load a layout with a saved Width and check that, when the collection raises its add, the column already has the new width and stereotype. A second test should check that the default XML is unchanged after a rebuild.